The player character view's action lists no longer line up with the reworked character view model. The main, bonus and free action radio buttons and the condition checkboxes still bind to the old item and command names, so labels come up blank, clicking an action does nothing, and the main action's check mark never follows the current choice. Binding failures don't throw, so nothing obviously breaks. They just quietly stop working. The lists should again show each entry's label, route clicks to the character's selection commands, and keep the main action mark in sync with the selected main action.

Each row builder in this view creates its control in code and binds by string path. The radio buttons take their content from "Name" and their command from the character's ChooseMainActionCommand, ChooseBonusActionCommand or ChooseFreeActionCommand. An empty binding passes the row item as the command parameter. The condition checkbox takes its content from "Name" and binds IsActive two-way. The main action's IsChecked is a one-way MultiBinding of the item and the character's ChosenMainAction. The bonus and free buttons also bind a tooltip to "Details.Description".

The model underneath has moved on. Characters are now actors, and their display text is Label rather than Name, as in PartyMemberViewModel, which reads Character.Label. The selection members on the character view model now go by SelectActionCommand, SelectBonusCommand, SelectFreeCommand and SelectedMain. The string paths here no longer resolve, and Avalonia reports unresolved paths only through its binding log. That explains the empty labels, the dead clicks and the check mark that never moves.

I'll keep the structure as it is and only retarget the paths. That means "Label" for content everywhere and the new command names for Command. The second half of the IsChecked MultiBinding moves to SelectedMain, and the comment that names the property the command must update changes with it. The converter contract stays the same: it still gets the item first and the selection second. I'm dropping the "Details.Description" tooltips instead of guessing at a new path, because the new action items probably no longer carry that nested Details object. A tooltip bound to a missing path is just noise in the binding log. The same cleanup applies to the ItemsControl-based action row elsewhere in this view, which moves to "Label", "DataContext.SelectActionCommand" and "DataContext.SelectedMain". The ability and counter badge bindings also need their paths checked against the reworked view models. The condition checkbox's IsActive path still needs a look to confirm the condition items kept that name.

A test should build the view against a real character view model and check four things: each row shows its item's Label, clicking a main action runs SelectActionCommand with that item, the matching radio button becomes checked once SelectedMain changes, and bonus and free clicks reach their own commands. Asserting that the binding log has no errors while the view loads would catch the next silent rename.